In the import routine of ImportExportService, the local that holds the column header for the definition's code property is named `codeProperty`. That makes it read like a property name rather than a header. Rename it so the name matches what it holds, with no change in behaviour.

The local is set from `definition.Columns.FirstOrDefault(c => c.Property == definition.CodeProperty)?.Header`. It holds the header text of the column bound to the code property, not the property name. It is later used as a key into `row.Fields` when filling `seenCodes`, and only as a fallback when the name column yields nothing. Calling it `codeProperty` invites confusion with `definition.CodeProperty`. Someone could easily pass the property name into `TryGetValue` by mistake, and it would quietly never match a header-keyed field.

I'll rename it to `codeHeader`, which matches how `nameCol.Header` is used in the same branch. I'm renaming in place instead of inlining the lookup, because it is computed once, outside the row loop. There are only two references, the declaration and the fallback `else if`, and both need updating. The null check, trim and whitespace logic stay as they are. There is nothing new to test. Existing import tests that cover code-based duplicate tracking should pass unchanged.